The SSH server's packet classes have names that say nothing about the message they carry. That makes the channel-forwarding handler and the Diffie-Hellman key exchange hard to read and review: a reader has to open each class to learn whether it is a channel open, an open failure, a global request or a gex reply. Give every packet class, and the shared packet base classes, a name that matches its SSH message. Behaviour must stay exactly the same: the same packets, type bytes and replies on the wire.

The forwarding handler switches on message type. Case 0 parses a global request and handles "tcpip-forward" and its cancel. If the request asks for a reply and is not handled, it answers with a failure. Case 10 parses a channel open and accepts "session" channels, and case 11 and case 12 take a pending reverse channel out of `pendingChannels` on confirmation or failure. Any other type gets an unimplemented reply that carries the sequence number. The key exchange class reads a gex size request, sends a group, then takes either a gex init or a plain DH init and answers with the matching reply. Every one of these packet types has a name like `jrqki`, `qeiyl`, `avwmz`, `onwck`, `rkypb` or `gcpct`. Only the comment at the top of each class, such as `// SSH_MSG_CHANNEL_OPEN`, tells the reader what it is.

The fix I want is to rename the types themselves. I could put comments at each use or add alias directives, but a comment goes stale and an alias has to be repeated in every file. The class files already name their message in a comment, and some doc comments already talk about `KexEcdhInitPacket` and `KexGssInitPacket`. So the scheme is plain: a CamelCase form of the message name with a `Packet` suffix. That gives `ChannelOpenPacket`, `ChannelOpenConfirmationPacket`, `ChannelOpenFailurePacket`, `GlobalRequestPacket`, `RequestSuccessPacket`, `RequestFailurePacket`, `UnimplementedPacket`, `KexDhGexRequestPacket`, `KexDhGexGroupPacket`, `KexDhInitPacket`, `KexDhGexInitPacket`, `KexDhReplyPacket` and `KexDhGexReplyPacket`. The shared bases become `SshPacket`, `ClientExchangePacket` and `ServerExchangePacket`, because `init` and `message` in the key exchange are typed by those bases. I will keep this to type names. Members such as `plerb`, `eoekc`, `kkoya`, `choqs`, `gynuh` and the send method `mamst` keep their names for now, so the change stays mechanical and easy to review.

Nothing on the wire may move. Each packet class passes its type byte to the base constructor: `fpsfw.uubbr` for the DH init, `fpsfw.yapen` for the gex init, and `fpsfw.cawjw` and `fpsfw.oznno` for the two replies. Those arguments must stay exactly as they are. The DH init shares its type byte with the ECDH and GSS inits, and the doc comments say so, so I must take care not to mix up which class carries which constant while renaming. The `pendingChannels` dictionary, its snapshot on session close, and the Tuple in the reverse-forward path all name the channel-open type, so each generic argument has to change together with the rest.

One thing still needs a look: does any code depend on the runtime type name? A log line that prints `GetType().Name`, or a lookup keyed by type, would show different text afterwards. I will search for such uses before I call this purely cosmetic. The classes are internal, so I expect no outside caller to break.

Other places change in step. The channel class `rwbrq` takes the open and confirmation packets in its constructor, and its inner `queuestatus` derives from the packet base. The session's `mamst` takes the base type. The session's own dispatch builds unimplemented, disconnect, debug, service request and service accept packets, and it keeps an ignore packet. Its socket wrapper gets a readable name on the same pass. Each packet class file changes its class name and constructors. Further files probably refer to these types as well, and the compiler will list every place I miss.

For checks, the build has to succeed with no leftover reference to an old name. The existing protocol tests should pass unchanged. A test worth pinning down builds each renamed packet and checks that its serialized message type byte is what it was before. It should cover the DH and gex pairs most of all, and also the unimplemented reply, which must still carry the sequence number it was given.